The order-entry control's six events (OnAccountChanged, OnTemplateChanged, OnSuggestedClientSizeChanged, OnTabbingOut, OnOrderTypeChanged, OnOrderSubmitted) cannot be used the normal C# way. Their event provider only offers ordinary public methods named add_X and remove_X. As a result it does not satisfy an interface that declares these as events, and callers cannot write `+=` or `-=` on them. I want these six to be real events, so a handler can be attached and detached through the control or its event interface. Subscribe and unsubscribe should behave exactly as they do today.

Today the event provider exposes each of the six events as a pair of plain public methods. An add method such as add_OnAccountChanged(NewDelegate) takes the lock on `this`. It initializes the shared connection point if needed, advises a new _DMiroliaSmOEEvents_SinkHelper, stores the cookie, and sets exactly one per-event delegate field. It then appends the sink to m_aEventSinkHelpers. A remove method such as remove_OnAccountChanged(eventDelegate) takes the same lock and scans the list. It skips sinks whose field for that event is null and removes the first one whose field Equals the passed delegate. When that was the last sink, it drops m_ConnectionPoint and m_aEventSinkHelpers. The region is labelled as the implementation of _DMiroliaSmOEEvents_Event.

The problem is the shape of these members, not their logic. The event interface _DMiroliaSmOEEvents_Event declares six `event` members, and MiroliaSmOE inherits that interface. Plain methods named add_X and remove_X do not implement a C# event, and C# code cannot subscribe to them with `+=`. The class side also declares the six events, so the provider has to expose the same events for the pieces to fit together. Keeping methods with those names next to an event of the same name would also clash, because the compiler reserves add_X and remove_X for the event's accessors.

I could add a field-like event that forwards to the existing methods, but that duplicates every entry point and invites a name clash. Instead I'll turn each pair into one `public event ... X` declaration with explicit add and remove accessors. Each method body moves unchanged into its accessor. The only mechanical edit is the parameter: both NewDelegate and eventDelegate become the implicit `value`. That touches the field assignment in each add and the Equals comparison in each remove. The worked-example comments that mention eventDelegate should say `value` so they still read correctly. Every event also needs an extra opening brace after its declaration and an extra closing brace after the remove accessor, and I must get that nesting right six times.

The behaviour that has to survive is exactly what the bodies already encode. The lock is entered before the null check on the connection point, so concurrent adds cannot both run Init. Each sink carries one non-null delegate field, so a remove for one event never touches sinks added for another. Only the first matching sink is removed before the loop breaks, so adding the same handler twice still needs two removes. The connection point is released only when the count before removal was one. The try/finally with Monitor.Exit stays in place in every accessor. Delegate equality is still Delegate.Equals against the stored reference. Because nothing in the logic changes, I want to resist the temptation to tidy anything else here.

Elsewhere, the class declares the six events, and MiroliaSmOE and _DMiroliaSmOEEvents_Event define the interface. Any existing code that called add_OnAccountChanged or the other methods directly will probably stop compiling and must switch to `+=` and `-=`. I still need to search the project for such call sites.

A test should attach a handler through MiroliaSmOE with `+=` and confirm that it fires, then detach it with `-=` and confirm that it no longer fires. It should also mix events. With an account handler and a template handler attached, removing the template handler should leave the account sink advised and the connection point alive. Removing the account handler afterward should release the connection point. A last case should remove a handler that was never added and check that nothing changes.